Several methods in the order-import code use local variable names that say something other than what the variable holds. A SQL query string is called a "path", an integer count of order positions reads like a yes/no flag named after a transport service, a position object is called an "id", and there are leftovers such as `tmp_idsub`, `clientOid`, `temp`, and ADO parameters named after employees. This makes the code misleading to read and review. The goal is to rename these locals to describe their contents, with no change in behaviour, queries, pricing or messages.

The query helpers here, which look up an address in adr_Historia, find a document by original number in dok__Dokument and list recent type-16 documents, all build their SQL into a local called `sciezka` and pass it to `rst.Open`. "Path" is simply the wrong word for a SELECT statement. In the position-adding method, `czyJestUslugaTransportu` is an int holding `pozycjeZam.Liczba` before `Dodaj`, not a boolean. `idDodanejPozycji` is the `SuPozycja` returned by `Dodaj`, not an id. `pozycjaUslugaTransportu` is whatever extra position appears at index count+2. The comments around it already describe it generically as a position the ERP adds on its own, so naming it after a transport service assumes more than the code checks.

The rest follows the same pattern. `numerIsta` holds the `DbRetUni` of an existing document and drives the "already exists" warning. `tmp_idsub` is a `LinkerOrder` in both loops of the order listing. `clientOid` is the shop order number parsed from the subtitle. `temp` in `PobierzStatusFlaga` is the flag name. I'll use `zapytanie`, `liczbaPozycji`, `dodanaPozycja`, `pozycjaDodatkowa`, `istniejacy`, `zam`, `idZamowieniaSklepu` and `nazwaFlagi`. The same cleanup applies to the ADO parameter variables `pActiveEmployee`, `pEmployeeID` and `pEmployeeID2` in the code that inserts feature/group rows and bumps `ins_ident`. Those become `parametrId`, `parametrNazwa` and `parametrWartosc`. `wartoscPlik` in the contractor country handling becomes `kraj`.

I'm keeping this a pure rename. The code suggests other tempting edits. The halving branch repeats the same four price checks for two positions, the SQL is assembled by concatenation, and `First()` makes the following null check dead. Folding any of those in would mix behaviour changes into a naming pass and make review harder. They can be done separately. The string content of every query, the `+ 2` index, the `/ 2` halving, the `> 0` guards and the log message text must stay exactly as they are.

All renamed identifiers are method locals, so no caller outside these methods depends on them. There are a few places where a mechanical rename could slip. `idZamowieniaSklepu` is used as an `out` argument and then passed to the `LinkerOrder` constructor. `kraj` is captured inside the `Panstwa()` lambda, so both comparisons there must switch. `zapytanie` is reassigned twice in the document lookup to append the type and warehouse filters. Every occurrence, including `+=`-style self-references, has to move together.

I also need to check that none of the new names collide with an existing field or local in the same scope. `zam` in particular appears in two separate blocks of the same method, in the while loop and in the for loop. These are sibling scopes, so the compiler should accept both, but I'll confirm it builds.

Since behaviour must not change, a test should pin down the observable results rather than the names. For an address and an original number containing quotes, the generated SELECT text should be the same as before. Adding a product that makes the ERP insert an extra position should still split each positive price in half across both positions and copy the quantity to both. Adding a product without an extra position should set full prices. A duplicate original number should still log the same warning and return 0. The recent-orders listing should still drop subtitles that do not parse as int. A clean build plus these checks is enough to show the rename is neutral.